The device tests still carry labels from an old set of planning notes. In this file, test methods are headed by comments such as "Job 2", "Job 61" and "Job 63", and the Sync tab test is headed "K: the Sync tab of the main screen". These numbers and section letters mean nothing to anyone who does not have those notes, and they get in the way of reading the tests. The tests should be described only by what they check, through their method names and plain comments, so that they can be read on their own.

Each test in this class already has a descriptive name: ForgotPasswordAsksTheServerForANewOne, RegisterOpensThePortalInTheBrowser, ActivationScreenWaitsForTheConfirmationLink, ServerSwitchChoosesTheServer, LogOutReturnsToTheLoginScreen, SettingsShowTheAccountAndKeepTheDeviceName, FeedbackIsSent, DatabaseIsUploadedForRecovery and SyncTabBringsWhatTheServerGaveTheBusiness. Above most of them sits a one-line comment with a job number, "// Job 2" through "// Job 63". Those comments only point into the notes and add nothing the name does not already say. The comment above the Sync tab test reads "K: the Sync tab of the main screen", where "K:" is a section letter from the same notes.

I'll delete the job-number comments outright rather than turn each into a sentence, because the method names already describe the behaviour and a restated comment would only repeat them. The Sync comment is different. It says the tests after it cover the main screen's Sync tab, which the method name alone does not convey, so I'll keep it and drop only the "K:" prefix, making it "The Sync tab of the main screen". This is only a change to comments. No test logic, assertion, attribute or method name in this file changes, so the tests should behave exactly as before.

The same labels run through the other test classes, so this is part of a wider sweep. Their summaries mention "sections F and H", "jobs 7-14" and "jobs 28-35", and some method names carry prefixes like Job28_ and Job33_. Those all need the same treatment. I should also search the rest of the test project for any remaining "Job" or section-letter references, including names that test filters or CI configuration might rely on. Renaming methods such as Job28_ changes the test identifiers, which could affect filtered runs, but nothing in this file is renamed. No new test is needed; the existing suite compiling and passing unchanged is enough confirmation.